When the add-in captures a view thumbnail, it hides Inventor's 3D indicator first. If generating the file path, deleting the old bitmap or saving the new one throws, the indicator stays hidden for the user. The user's original setting should come back whether or not the thumbnail capture succeeds.

Right now the thumbnail routine records oldShow3DIndicatorState, switches the 3D indicator off, and then does the capture. The capture computes the path with GenerateFullFilePathOfThumbnail, deletes any existing bitmap with File.Delete, and calls ActiveView.SaveAsBitmap at 110 by 110. Only after all of that does it write oldShow3DIndicatorState back to GeneralOptions.Show3DIndicator, and it calls MakeSureShow3DIndicatorIs if the setting did not take. Any exception from the path, file or bitmap calls skips that restore. A locked file or a COM failure would then leave the user's indicator off.

I am wrapping the capture in try and moving the restore into finally. That way it runs on both the success path and the failure path, and the exception still propagates unchanged. A catch that swallows the error would hide real failures from whatever wraps this code, so I am not using one. I considered restoring the indicator inside a catch block, but that would duplicate the restore code for no gain. The restore keeps its existing shape: assign, re-check, fall back. A test should make the save throw and then check that Show3DIndicator is back to its starting value.